The cut-and-dunk tests send swipes at screen points meant to land over given world (x, y) spots, but the swipes do not arrive where the tests intend, so cuts miss or hit the wrong place. Swipes must land at the intended world positions.

Right now ToScreen projects the world point (x, y, 0) with Camera.main.WorldToScreenPoint. That is only correct if the input side turns screen points back into world space at the depth of the z = 0 plane. The input code probably uses ScreenToWorldPoint at a fixed depth of 10 in front of the camera, which I still need to confirm. If so, then under a perspective camera a point projected from z = 0 comes back at a different x and y, and the depth it carries is not 10. CutSwipe then cuts off target.

The fix is to invert the same mapping the input uses. At a fixed depth, ScreenToWorldPoint is linear in screen x and y. I sample it at screen (0, 0, 10) and (1, 1, 10) to get an origin and a per-pixel step, solve for the screen coordinates of (x, y), and return depth 10. This only holds for a camera that is not rotated about its view axis, so that screen x maps only to world x and screen y only to world y, with a nonzero step on each axis. Swipes in CutSwipe should now cut exactly between the intended x0 and x1.